The two-player table test stops at chat and bet changes. It never checks the buzz nudge, nor handing table ownership to another seated player. A regression in either could go unnoticed. The test should confirm three things. A buzz from one player shows its message on the other's screen. The owner can transfer ownership from a seated player's info panel. Ownership returns when the new owner leaves.

The scenario already drives two clients. Client a is the table owner and client b is Binh in Seat2. The test checks that chat from b appears in Seat2's chat panel on a, that a can change the bet to 500 through _buttonSetting, and that when b taps _buttonBack, Seat2 shows the empty "Mời" slot. Nothing exercises _buttonBuzz, and nothing covers the owner transfer.

I'll extend the same scenario rather than write a new test, since the table setup is already done. Right after chat, b taps _buttonBuzz. I then wait on a for a BuzzPanel(Clone) whose _contentText reads "Binh: Nhanh lên nào!". After the bet change, a taps Seat2 to open the player info and waits for _PanelChangeOwner labelled "Chuyển chủ bàn", then taps it. Ownership moves in both directions, so I assert that b now shows _buttonSetting "Cài đặt bàn". I also assert that a loses _buttonSetting and that the LayerUserInfo panel closes. When b leaves, the existing checks stay. I add a wait until a regains _buttonSetting, which pins down that ownership falls back to the remaining player. Each new check on a waits with RunUntil, because updates reach a asynchronously. The timeout is 10 for most steps and 5 for the final wait.